When an AdomdException is thrown on the server and passed to the client, the client's exception arrives with an empty Errors collection. The detailed server errors get lost. The Errors list needs to survive serialization so that clients can see what went wrong.

Today AdomdException builds its Errors collection in its constructors, for example through TranslateException from an XmlaError or a ServerResponseException. It has no serialization constructor and does not override GetObjectData. When the exception is serialized to cross to the client, only the base Exception state is written. On the receiving side Errors is empty, or deserialization fails outright for lack of the protected constructor. I'll add the protected (SerializationInfo, StreamingContext) constructor and a GetObjectData override. Both chain to base, so message, stack and inner exception keep travelling as before.

I store the collection as a plain AdomdError array under the key "Errors" rather than the collection object itself. Only the array and its elements need to be serializable, and on the way back each element is added into the existing Errors. AdomdError itself probably needs to be marked serializable, so that still needs a look. A test should serialize and deserialize an exception with several errors and check that their count and order come back intact. It should also check the case with zero errors.